The scrapbook needs end-to-end coverage from live mode. It should list the sim's visible life events one page at a time, showing the pagination caption. Clicking a memory should open that same memory in the life event dialog, not the first one or a blank one. Closing the scrapbook should let its Show call return. A regression here would send players to the wrong memory.

The UI test class already drives live-mode scenarios through InLiveMode, using faked HudModel values and Host.Execute commands such as "call", "mouse" and "click", then asserts on the dumped screen text. I am adding one more scenario for the scrapbook. I fake HudModel.LifeEventManager.GetVisibleLifeEvents as two entries, both with IsVisible=true, named "Born" and "Wedding". After calling Sims3.UI.Hud.ScrapbookDialog.Show, the caption should read "Pagination (1, 1)". I press and release the mouse on control 182517858, which I take to be the second memory's slot. I use separate down and up events instead of "click", probably because the slot reacts to a mouse-up rather than a click event.

The test has three things to check. The life event dialog's TextEdit 0xAE15650 must show "Wedding" and not "Born", which proves the clicked index is passed through. "click 3" should dismiss that child dialog. Clicking 141904416 should close the scrapbook so that "ScrapbookDialog.Show => done" appears, proving the modal call returns. No production code should need to change unless one of these checks fails.